The promotion flow in the controller hands itself to the promotion screen and the promotion particle effect through explicit casts to IActionBridge. The class already implements that interface, so the casts are only noise. The promotion screen's entry point now also takes one more argument. These call sites should be tidied and brought in line, with promotion behaving exactly as before.

ControllerScript implements IActionBridge, so passing this where an IActionBridge is expected converts implicitly. The casts in the newPromotion call and in the passPromotionData call on the spawned particle object therefore do nothing. One thing still needs a look before I drop them: whether either method has an overload that takes ControllerScript or MonoBehaviour. With such an overload, removing the cast would change which method is chosen. I expect only the interface version exists.

Alongside this, newPromotion now takes a fifth parameter. From this caller I pass null, which probably means the caller adds nothing extra and the promotion screen keeps its current behaviour. I should confirm that the screen handles null for that slot and that any other callers are updated. The ordering comment stays true: adjustUnitDataForNewClass still runs before the particles spawn, so the sprite swap uses the new sprite set. A test should check that choosing a class still spawns the Promotion particles, hands them the unit's uniqueID and new spriteSet, and hides the screen.